When a note is added on a page beyond the highest page the store held when it was loaded, asking for that page range does not return it. Notes added or removed after loading should show up, or drop out, in page queries right away.

The store keeps a highest page number in `page`, which is -1 when no note has a page. Today it is only worked out while loading. Both edit paths that report `changed` clear the `annotationsByPage` cache and call `Save()`, but they leave `page` alone. The page lookup probably uses `page` to bound or build its per-page index, so a note added to an empty store on page 3 is missed when the query covers page 3. After a removal, the bound probably stays too high as well.

I could raise `page` to the new note's page on add, but that handles only one direction and only one path. So in both places, right where the cache is cleared, I recompute the maximum over all of `AnnotationDict`. Notes with no page map to -2, and a -1 is always included, so an empty store or one with only pageless notes still ends at -1. The scan is linear on each change, which seems fine next to a save. A test should create an empty store, set a note on page 3, and expect exactly that note back from `GetAnnotations(2, 0)`.